The panel, borderless form and styled group code is hard to read and names things misleadingly. BorderlessForm exposes its chrome handler through a method called GetPainter, though the object handles window messages as well as painting. The paint routine in PanelBase keeps the drop-down's old region in a variable simply named region. StyledComponent copies its child collection into throwaway locals before every loop or lookup, and stray banner comments split the file. Please make the names say what they mean and remove the clutter, with no change in behaviour, so the code is easier to maintain.

BorderlessForm holds a FormChromeHandler in chromeHandler. WndProc passes every message to it first and skips base.WndProc when HandleMessage returns true. OnPaint delegates to chromeHandler.PaintForm. The only accessor is GetPainter, which describes one of those two jobs. I will rename it GetChromeHandler so it matches the field and the type. The method is public, so any callers in other files still need a look and must move to the new name in the same change. Otherwise the build breaks. I won't keep GetPainter as an alias, because two names for one thing is the confusion I'm trying to remove.

In PanelBase.OnPaint, the local called region holds the drop-down's old Region, taken before the rounded-rectangle pathRegion is assigned. The finally block then disposes it. With a name that generic, a reader can easily think the new region is the one being disposed, which would be a real bug since the drop-down keeps using pathRegion. I'll name it previousRegion. The existing comment already says the replaced region is released and the new one stays in use, and the new name makes the code say the same. The null check stays because the drop-down may have had no region before.

StyledComponent repeats the pattern of assigning Children, or the children field in Dispose, to a CompactLayoutHandler local named items and then using it once. FirstChild and LastChild also copy the indexed element into first or last and return that. ToString stores Children.Count in count. None of these locals add meaning. Because the code already assigns items[0] to a HoverTip, the indexer's result fits the HoverTip return type directly, so I can index Children and return the result. Dispose keeps iterating the field children and the other members keep using the property Children. I'm not swapping one for the other, since that could change behaviour if the property does more than return the field.

On edge cases: FirstChild and LastChild still return null when Count is zero, guarded by the same check. LastChild reads Children three times, as before: once for the guard, once for the indexer and once for Count. That only matters if the getter has side effects or returns a new object each time, which it probably doesn't, but I'll check. The loops over Children in SetBounds, the draw routine, the measure routine and SetMode take the same collection as before, so their order and count are unchanged. The Resources2.GetString calls in ToString stay exactly as they are, with the same identifiers around the count.

The two banner comments that split the file by control type are leftovers, and the class declarations are clear enough without them. The companion cleanup in ItemPanel is the same kind of change. Members named for a header really describe the resize grip, and the Anchor stored as style is really the owner. I'll keep those renames consistent with what the code does, such as gripBounds being sized from GripSize.

Since this should not change behaviour, tests should lock in what exists now. FirstChild and LastChild return null for an empty group and the end elements otherwise. The measured width for children 20 and 30 wide stays 51, as the comment states. A message the chrome handler reports as handled still never reaches base.WndProc. Repeated paints dispose each old drop-down region and leave the current one usable.